The `Env` property that points at the app's temporary-file folder is named `TemplateFileFolder`, although the folder holds temp files (it is the "temp" subfolder). The name misleads readers of startup cleanup and the tests. Rename it so it says what it is, with no change in behaviour.

At startup, `StartUp` reads `ProgramConfig` and prunes old files in two places. It calls `DeleteOlderThan(Env.TemplateFileFolder, config.TempFileRemainDays)` and does the same for `Env.LogFolder` with `LogRemainDays`. `TemplateFileFolder` resolves to the "temp" directory under `AppDataDirectory`. It has nothing to do with templates, and the config setting next to it is already called `TempFileRemainDays`. So "Template" is a misnomer. The fix is to rename the property to `TempFileFolder` and keep the path expression exactly as it is.

I'm choosing a plain rename over adding an alias or a forwarding property. This is a public static member of `Env`, so I will still look for other callers across the project and update them rather than leave an old name behind. The `SystemSettingsTests` case builds an "old" directory and a "new.txt" file under the folder and checks the retention cleanup. It needs the new name. Its assertions don't need to change, because the folder path is identical.